In the pipeline code that builds each player's recent availability, the out variables that receive the looked-up minutes, starts and away lists are named `ming`, `startd` and `awayd`. These are cryptic abbreviations that hide what each one holds. They should have clear, descriptive names so the lookups are easy to read. The behaviour must not change.

For each player, the code takes `Uid(player)` and tries to fetch that uid's lists from `data.RecentMinutes`, `data.RecentStarts` and `data.RecentAway`. If a lookup fails, minutes fall back to -1 for every date, starts fall back to false for every date, and away falls back to null. The only problem is that the out variables have unclear names: `ming`, `startd` and `awayd`. I'll rename them `foundMinutes`, `foundStarts` and `foundAway`. The "found" prefix keeps them distinct from the locals `minutes`, `started` and `away`. It also says they hold the value returned by TryGetValue. I'm not renaming the locals or changing the fallback logic, because both already read well.

The Assistant code has the same lookup, and there I'm renaming `starton` to `started`, both at its declaration and where it is indexed inside the per-date counting loop. That is also a pure rename. Each out variable is scoped to the enclosing block, not just its own expression, so the new names must not clash with other locals in that block. No new test is needed. The existing tests that cover the availability counts (fit, starts, games, injured/away/missing) should still pass unchanged.